The task index panel opens empty. Opening it only starts the scroll-to-top coroutine, so no task entries appear. Players should see one main task per map. Each task is to reach that map's clear score in gold carrots and shows the player's current progress toward it, plus the map's gold reward. The panel's language refresh also needs to match the renamed text field on the localized label entries.

Right now `OpenIndex` in `IndexTask` only kicks off `LazySelectTop`, so `items` is never filled and the grid stays blank. The sibling panels (tineng, tool, trap) are getting the same treatment. That means instantiating `prefabObj` under `grid` and calling the item's show method. I follow that pattern here: create only as many `IndexTaskItem`s as are missing, from `items.Count + 1` up to `StaticData.totalLevels.Length`. Reopening the panel then reuses existing items and never duplicates them. After that, every item gets refreshed, because progress changes between openings. Building the `TaskParam` goes in a small helper keyed by 1-based level. It fills in the level-based fields, sets `GetSomeThing` with `Wuping.GoldLuobo`, and reads:
- the target from `StaticData.totalLevels[level - 1].clearNeedScore`,
- the progress from `account.totalLevels[0, level]`,
- the reward from `IUp.GetTargetNum(level)`.

The off-by-one matters. The static table is zero-based, but the account table uses index `level` directly. The ranking panel indexes it the same way, so I probably have that right, though it still needs a look.

`ResetLangContext` must switch from `myText` to `text`, since the label type's field is being renamed across all the panels. A test should open the panel twice and check that the item count equals the number of levels, and that each item shows the right target and progress.